Registering a game object with the renderer manager currently has no effect. Its mesh, skinned mesh and particle renderers are never collected, so the manager cannot tint them. Setting a colour property through the manager also changes nothing on screen. Effects that recolour a whole object therefore fail silently.

After the fix:
- Adding an object should pick up the renderers beneath it.
- It should give those renderers their own material copies when the caller asks for that.
- It should keep the particle systems only when the caller asks for that.
- Setting a colour property should recolour every registered mesh and skinned mesh renderer.

Right now the nested RenderObject declares its three ComponentManager collections and its materialInstances list without initialising them. The manager's own rendererObjects list is also never created. AddMeshRenderer, AddSkinnedMeshRenderer and AddParticleSystem are empty. AddRendererObject ignores its arguments, and SetMaterialColorProperty does nothing. Even if the add methods were filled in, the first Add would hit a null collection, so the missing initialisation is as much a cause as the empty bodies.

I will give every collection a field initialiser, matching how SimpleColliderManager now creates its ComponentManager fields. I prefer that to creating lists lazily inside each add method, because then a RenderObject or the manager is always in a usable state. AddRendererObject will build a RenderObject for the given GameObject and then register its children:
- It walks GetComponentsInChildren for mesh renderers and skinned mesh renderers.
- It collects particle systems only when cachePfx is true.
- It appends the result to rendererObjects.

For instanced materials I read renderer.material rather than sharedMaterial. Reading material hands the renderer a private copy, so tinting one object does not recolour every object that shares the asset. AddMeshRenderer records that copy in materialInstances when instanceMaterial is set. This matches the existing doc comment, which says the list owns those materials and Clear releases them. Clear itself is still empty, and RemoveRendererObject is not touched here, so both still need a look before the recorded instances are actually freed.

SetMaterialColorProperty will loop over every RenderObject and call SetColor through the material of each mesh and skinned mesh renderer. Some cases to keep in mind:
- An object with no renderers still produces an empty RenderObject, which is harmless.
- Registering the same GameObject twice produces two entries, and nothing here guards against that.
- GetComponentsInChildren probably skips inactive children, so those renderers will not be picked up.
- The particle systems are only cached; nothing here draws or tints them yet.

A test should build a GameObject with a MeshRenderer and a SkinnedMeshRenderer in its children and register it through AddRendererObject. It should then check three things:
- A colour set through SetMaterialColorProperty appears on both renderers' materials.
- With instanceMeshRenderers true, the mesh renderer's material is recorded in materialInstances.
- Particle systems are collected only when cachePfx is true.

It should also check that a manager with nothing registered accepts a colour call without throwing.